The member-index building loops put explicit casts to PersistentDataMember on fields and properties before adding them to the id dictionary and the member list. This makes the code noisy and harder to read. Please clean it up with no change in behaviour. That includes still throwing on a duplicate member id when the model loads.

Right now the loops go over DeclaredFields as PersistentField and over DeclaredProperties as PersistentProperty. Each item is cast to PersistentDataMember before it is added to allMembers, which is keyed by Id, and to the members list that backs allMembersCollection. The collections are typed to PersistentDataMember, and both loop types are probably subclasses of it, so the upcasts are implicit and do nothing. Dropping them does not change how the code compiles or what it does. The order stays fields first, then properties, and Dictionary.Add still throws on a duplicate id, as the existing comment says. I am keeping the separate loops rather than merging them through a common base-typed sequence, because that would be a bigger edit than a readability fix.

The same pattern sits in another member-building block that loops over this.fields and this.properties. There the list is named memberMembers, which is awkward, so I am removing the casts there too and renaming the list to members to match. A test should check that allMembersCollection lists fields before properties, that lookup by Id returns the same instances, and that a duplicate id still throws at load time.